The enemy AI routines in this file and its sibling enemy classes are hard to read and tune because the helpers they call describe themselves as something they are not. The per-tick value compared against the thresholds reads as a random chance roll, the first number passed when starting an action reads as attack power, and the per-tick hook and the stored-target accessor are similarly misleading. Make the behaviour code say what it actually does, so that tuning the thresholds is done with a correct picture. Enemy behaviour must not change.

Right now the per-tick override is called Update. It stores RollChance() in a and uses that one value for three gates: the 45184 action, the 39710 action, and the GetLabel() action, each checked with CanPlayAction. If none fires, it falls back to MoveTo with ComputeRetreatX and ComputeWanderX. The 45184 branch first copies GetTarget() into GetTrackedTarget() and scales both GetAttackPower() and GetAnimFrames() by constants. The trouble is the names. The gated value behaves like the age of the current state, not a fresh roll. The first scaled argument is an animation start frame, not attack power. The "can play" checks are really asking whether the enemy is in a given state.

I am renaming rather than adding wrappers around the old names, because wrappers would keep the misleading vocabulary alive next to the correct one. So Update becomes Think, RollChance becomes GetStateAge, CanPlayAction becomes IsState, PlayAction becomes SetState, GetAttackPower becomes GetAnimStartFrame, and GetTrackedTarget becomes GetOwner. What GetOwner returns holds a copied position and has a length, so that name is still somewhat unclear to me, but I will keep the call shape. The ConstantTable and StringTable keys, the comparison operators and the branch order all stay as they are. The existing comment about the shared roll stays untouched.

Since Think is an override, the base class and every sibling enemy have to be renamed in the same pass, or the overrides stop compiling. That includes the sibling that uses a == comparison and the one whose React becomes OnTick. A test should pin down, for a range of state-age values, which action is set, with which start-frame and frame-count arguments, and when the MoveTo fallback is taken, and show these match the behaviour before the renaming.